After unpausing, the big countdown shows its digits unevenly: "3" appears for only about half a second, "1" disappears half a second before play resumes, and the last half-second shows no digit at all. Each of "3", "2" and "1" should show for a full second, with play resuming as "1" ends.

Count in ModalBigCountdown subtracts unscaled delta time from timerfLeft and sets timer with Mathf.RoundToInt. The doc comment spells out the effect. "3" shows from 3.0 down to 2.5 and "1" down to 0.5. Below 0.5 the rounded value is 0, so no digit shows while the timer runs out. The digits are therefore uneven in length and there is a blank gap at the end. Switching to Mathf.CeilToInt maps (2,3] to 3, (1,2] to 2 and (0,1] to 1, so each digit lasts one second. The countdown still stops when timerfLeft <= 0, so no zero state is ever displayed. I'll update the doc comment to match.

The existing test already records the order "Three", "Two", "One". I'll extend it to record the realtimeSinceStartup when each digit first appears, plus the moment timeScale returns to 1. Each gap should be about one second, and I'll allow a tolerance of 0.98 to 1.02. That checks both the equal digit lengths and the missing blank tail.